The wave 03 Early Modern stock catalogue no longer builds. `HistoricalSpecs03Stock` is spread over several files. Some of them declare it as an ordinary static class, so the declarations collide. In the shields file, every `CatalogueMetadata` call passes its provenance through a `recoverySource:` argument. Other files use `sourceArticle:`, `SourceReference:` or `dataSourceTag:` for the same thing. The shield definitions (adarga, dhal, pavise, wicker, rawhide) should compile together with the rest of wave 03. Their metadata should point back to the generated manifest line under one consistent name, so provenance reads the same across the catalogue.

Today this file declares `public static class HistoricalSpecs03Stock` with no `partial` modifier. Its body is a run of static factory methods, each of which returns a fresh `CatalogueItemDefinition`. The same class name appears in other files under `DatabaseSeeder.Seeders`. One of those already says `public static partial class HistoricalSpecs03Stock`, and others use the plain form. C# will not merge a non-partial declaration with other parts, so the class has to be partial everywhere, including here. Otherwise the wave 03 stock cannot build as one type.

The second problem is the metadata call. Each shield method builds `new CatalogueMetadata(key, "earlymodern", new[] { "earlymodern" }, readiness: CatalogueReadiness.Draft, recoverySource: "...Generated.cs:NNNN")`. The sibling files name the same provenance argument in other ways: `sourceArticle`, `SourceReference` and `dataSourceTag`. Those cannot all match a single constructor. I am settling on `source` as the one name and renaming the argument in every shield method from `recoverySource:` to `source:`. The other wave 03 files are moving to the same name. I leave the key, module string, era array and `readiness:` argument as they are.

I considered adding a forwarding overload on `CatalogueMetadata` that accepts the old names. That would keep this file untouched, but it would freeze four aliases for one concept into the contract, and the next author would still have to guess which one to use. Renaming at the call sites is mechanical and leaves a single spelling behind.

I also drop `using DatabaseSeeder.Catalogue.Contracts;` from the top of the file, as the other wave 03 file that imports it does. Before I do, I need to confirm that `CatalogueItemDefinition`, `CatalogueMetadata` and `CatalogueReadiness` still resolve without that import, for example through the seeders namespace or a global using. If they don't, the file will fail on the first type reference. I also need to check that the constructor's parameter is spelled exactly `source` in lowercase, as is `readiness`. Named arguments are case-sensitive, and the sibling files pass PascalCase names such as `Readiness:` and `Source:`.

Two edge cases need care. The doc comment on the rawhide set says the `recoverySource` line numbers run in step with method order, from 1398 through 1411, one per entry. That wording has to say `source`, or the comment describes an argument that no longer exists. The line numbers themselves must not shift during the rename: adarga service sits at 1398 and rawhide fine at 1411, fourteen consecutive values. The definitions stay as written apart from the argument name: nouns, short and full descriptions, and the `Draft` readiness all remain unchanged. Because the class is now shared across files, I should also make sure no method name here collides with one in another part. A partial class with two identical member signatures fails just as the duplicate declaration did.

For verification, a test should call each of the fourteen shield factory methods and check three things. The metadata source should end with the expected `Generated.cs` line, stepping from 1398 to 1411. The stable key should follow the snake-case method name. Each call should return a distinct instance. A test that reflects over every public static method of `HistoricalSpecs03Stock` can also confirm that all parts contribute to one type and that no stable key repeats across the merged class.